The settings class has no way to keep several user preferences across sessions. These are how span lengths are rounded on the line scheme, whether span lengths and pole names are printed on the scheme, whether logging is on, and the dark theme. Users want these choices saved and restored with the other options.

The settings class in QuaraVel.Core.Entities already holds rounding options such as ReportRoundingMode as plain int properties, next to bool flags for report output. It is probably persisted through XmlSerializer, since System.Xml.Serialization is imported. The scheme span rounding, the two scheme print toggles, the logger switch and the theme have no property here, so nothing keeps them between sessions. I am adding public auto-properties: SchemeSpanRoundingMode as an int that uses the same values as ConductorRoundingMode, plus SchemePrintSpanLengths, SchemePrintPoleNames, LoggerIsOn and IsDarkTheme as bools. I keep the same shape as the existing properties rather than adding a nested object or a new enum. That way the serializer handles them without extra attributes.

Older settings files lack these elements, so they deserialize to 0 and false. I still need to check whether the defaults should differ from that. While I'm here, I am also dropping the unused QuaraVel.Collections using, as in the sibling entity files. A round-trip serialization test should check that each new value survives.